When a path like "continue" names both a plain object directly under Canvas and a single active button deeper in the hierarchy, `MainScene.Find` returns the plain object. Clicking by that path then misses the real button. The control should win so tests click what they mean.

Right now `Find` walks the path segment by segment from the canvas. If that exact walk hits anything, it returns it immediately. Only when the walk fails does it fall back to the unique button or slider whose full path ends with "/" + path. So a non-interactive object that happens to sit at the literal path shadows the control the caller wants. I think that is why clicking "continue" is fragile. I still compute the exact walk, but I always compute the control matches too. If there is exactly one control match, and the exact hit is missing or is not itself a control, I return the control. Otherwise I fall back to the exact object, or null. I pull the Button-or-Slider check into a small `IsControl` helper because it is now needed twice.

Edge cases: if the exact hit is already a control, it stays the answer even when a single other control elsewhere also matches the suffix. If there are two or more suffix matches, the result is ambiguous, so I return the exact hit rather than guess. The doc comment should say that the control wins. A test should pin down a path where a plain object and one button coexist and check that `Find` returns the button. It should also check that a plain exact path with no such button still resolves as before.